Two document-state problems in the signature plugins. Counting seals in some other file while a document is open can leave the plugin without its current document, so a later Save loses the stamp. And when a non-PDF fails to open in the USB-key plugin, the next stamp and Save can overwrite that bad file instead of the PDF still open. Either way, stamps land in the wrong place or are lost.

In the RalviLin service, GetSealCount on a file other than _CurrentFile opens it, reads getSealNumsOfDocument and closes it. Its own comment says that close also saves and clears _CurrentFile. So stamping, counting a second file and then calling Save leaves Save with no document. I am making that branch remember the current path, close it first, and reopen it afterwards if the file still exists. In the MidaDor service, the open method sets _CurrentFile before Documents.Open runs. A failed open of "bad.pdf" therefore points Save at the bad path while the earlier PDF is still loaded. Moving the assignment after a successful Open is simpler than trying to roll back on failure. The tools are still enabled before Open, which I am not touching here.

The tests should pin both orders of events. The first stamp test counts the plain file between stamping and Save, then expects the stamped PDF to report one seal. The non-PDF test opens a real PDF, then the bad file, and stamps with 介质盖章. It then checks that the bad file still reads "not a pdf" and that the PDF has one seal after Close. IWEBPDF_HARDKEY is set so that tool runs in this test, probably, and QuitService ends the host.